The sieve stone-setting code has several rough edges. Asking for the text layers a second time, once they already exist, does not give back the same layer indexes. A stone whose label was cleared gets the wrong text height when it is given a new label. Updating a stone leaves its old label texts behind. A page called just "Map" is not cleanly rejected as unnumbered. A map table row with no description can break table creation. Each of these should behave predictably, and the test suite should cover them.

I start with the text layers. `CreateTextLayers` builds the child layers under the text layer and returns their indexes after dropping one entry with `RemoveAt(1)`. When a child layer already exists, its slot in the list comes back negative, so a second call does not match the first. Other code then passes that list to `CreateAllText` and uses it to look up layers. My fix is to replace any negative entry with the index of the existing child of `GetTextLayer(doc)` that has the expected name. The names, in the order that remains, are Diameter, Carats, Description, Price and Category. The test should assert that two calls in a row return equal lists.

In `ChangeText`, the height factor is reset to 1.0 only when both the old and new text are a single character, or when the new text is empty. If a label was cleared and then gets "AB", the old length is 0. The code then takes the multi-character path and probably halves the factor, so the text shrinks compared with its original height. Adding `oldLength == 0` to the reset condition covers this case. The test already checks that the height holds after clearing the label. I will add a check that it still holds after writing "AB".

`UpdateStone` rebuilds the circle, hatch and text in two similar branches, but it never removes the stone's previous texts. After an update, duplicate labels probably pile up on the layers. The stone already offers `DeleteTexts`, so I will call it in both branches before the new text is made. I prefer this to patching the text objects in place, because the text type can change between updates. The test should assert that the layer at `layers[1]` holds exactly one object after the first update.

`GetPageNumber` only checks that the name contains "Map" before it parses what follows. For the bare name "Map" there is nothing left to parse, which is probably what goes wrong there. Returning -1 when the name is no longer than "Map" matches the existing results for "Plan_4" and "Map_x". I will add "Map" to the table of inputs, expecting -1.

In `CreateMapTable`, the description cell is always written with `CreateTextEntity`. With an empty description this probably fails partway through the row, so the rest of the table, including its "Tot" line, never appears. I will skip the description text when it is null or empty and keep the column advance, so the following columns stay aligned. For the test, I will load a sieve file whose description is empty, add one stone, and build a second map table on the same text layer. Two "Tot" texts on that layer then show that the whole table was created.